Two of the Lua-exposed counting helpers in LuaFnTbl keep their running total in a local named `num`. One counts monsters of a given role-base id within a radius, and the other counts players within a radius in a copy scene. The name says nothing about what the value means, and `num` turns up all over the codebase with unrelated meanings. Give the tally a descriptive name, with no change in behaviour.

Both functions start an int at zero. They walk a list: monsters from `scene.GetMonsterLstByRBId(nRoleBaseId)` in one, users of a copy scene in the other. Each entity whose squared 2D distance to (posX, 0, posZ) is strictly less than `range * range` adds one, and the total is returned. The only problem is the name `num`, which reads like any number rather than the count of matches. The same cleanup is going on in the guild, team-matching and scene code, where `num` is becoming `count`, `activeCount`, `placedCount`, `share` or a plain loop index `j`. Here the value really is a count, so `count` fits and agrees with the team-platform helpers.

This is a pure local rename, so nothing outside the methods is affected. I am deliberately not touching anything else. The monster counter still calls `SetActiveFlag(false)` on every monster inside the circle. The player counter still returns 0 for non-copy scenes. Both still exclude entities exactly on the edge. Existing tests should pass unchanged. A check could confirm that the counts and the deactivation side effect come out the same as before.